When the day changes, the daily coin-reward count is reset in memory but not saved. So if the game restarts on the same day before another reward is granted, yesterday's count comes back and can wrongly cap today's rewards. Separately, the "Career" panel branch never matches because its name is misspelled.

On day rollover, the code compares the stored `day` with `System.DateTime.Now.Day`. It saves the new day to PlayerPrefs and zeroes `addMoneyOpenCount`, but only in memory; the existing comment admits the reset is saved only on the next reward. After a restart the day already matches, so no reset happens. `addMoneyOpenCount` is probably loaded from PlayerPrefs again and gets the stale value. That value then feeds checks such as the menu's `AdButtonShow`, which hides the ad button once the count reaches five. The fix is to write `addMoneyOpenCount` to PlayerPrefs right after zeroing it, next to the `day` write. I'll also update the comment. Saving the count with the day is simpler than adding a separate "last reset date" key.

The branch compared `name` against "Carerr", so a caller passing "Career" never reached the `RCCCanvas` lookup. I'll correct the string, though callers still need a check to confirm they pass "Career". A test should roll the day, restart without a reward, and confirm the count is zero.